A unit's fan list reaches the domain layer as plain fan records carrying each fan's sea-level rating, speed and validity. Nothing turns such a record into a domain Fan, so callers would copy dozens of fields by hand and risk mixing up sea-level and site figures. A single way to build a Fan from one of these records is wanted. Fan also needs to carry a plenum loss and an inlet screen loss, so pressure-loss figures can travel with the fan.

Fan can be built today only through the factory that takes loose arguments: type, width, model, damper, quantities, rpm, bhp, efficiency, sound, price, cfm, sp, min VAV sp, and three parallel lists that CreateFanDataPoints zips into sea-level curve points. The new FanDTO already holds its curve as a list of FanDataPoint, plus many fields that overload never sets: description, CfmMax, CfmMin, sea-level SP, motor ID, field-installed VFDs, output data. Stretching that long parameter list further would be unreadable, so I am adding a second static Create that takes the DTO and copies its fields in one object initializer.

The mapping needs care on units. The DTO gives Bhp only as a sea-level value, so I set both Bhp and BhpSeaLevel from BhpAtSeaLevel, and the summary says that the sea-level figures are kept as the sea-level rating. Sp comes from dto.Sp and SpSeaLevel from SpAtSeaLevel, so those two stay distinct. The curve list is assigned by reference, not copied, so a caller that later changes the DTO's list also changes the fan's. SpeedType, IsValid, AvailableSp, SPBaseMax and FanData have no place on Fan and are left off for now. The odd spellings FieldInstaledVFDs and FieldInstaledVfDs must be matched exactly.

PlenumLoss and InletScreenLoss are new auto-properties, and the DTO has no matching fields, so they stay at zero after this Create. Whatever fills them probably still needs a look. A test should pin that each DTO field lands on the intended Fan property, above all the pairs of sea-level and site Bhp and Sp, and that the curve points come through unchanged.